In the ComponentTypeName element class, the fixed refname ("ComponentTypeName") and shortname ("b288") are repeated as bare string literals in each getter, in each setter's comparison and in each setter's exception. The "00" defaults for textformat, textcase and sourcetype are also written inline. Sibling classes such as Conference are getting the same treatment. Each fixed or default value should be defined once per class and reused everywhere it is needed. That way the getter, the check and the error message cannot drift apart, and callers can read the expected values without copying literals.

Right now refname's getter returns the literal "ComponentTypeName". Its setter compares the incoming value against that same literal with value.Equals and throws LinqToXsdFixedValueException, again passing the literal as the expected value. Only after that check does it call SetAttribute with the NmToken datatype. shortname follows the same pattern with "b288". The textformat, textcase and sourcetype getters each pass "00" as the fallback to XTypedServices.ParseValue when the attribute is missing. That makes three copies of each fixed value and one "00" per optional attribute, all of which must agree by hand.

The risk is drift. If someone edits the getter but forgets the comparison or the exception argument, the class can report one fixed value, accept a different one, and name a third in its error. Nothing ties them together. Other element classes in this namespace already read their defaults through named members like textformatDefaultValue, and Conference is moving to Conference.refnameFixedValue and Conference.shortnameFixedValue. ComponentTypeName should match that shape so all the classes read alike.

I plan to reference ComponentTypeName.refnameFixedValue and ComponentTypeName.shortnameFixedValue in the getter, the comparison and the exception of each property. The optional attributes will pass textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue to ParseValue. I still need to check whether those members already exist on this class. If they don't, I have to declare them with exactly the current values. Making them compile-time constants keeps them equivalent to the literals.

I considered an alternative: have the getter read the stored attribute and compare against that. That would change behaviour, because today the getter ignores whatever is stored and always returns the fixed value. I also considered hoisting the strings into a shared helper across classes. I rejected that too, since each class has its own fixed names, and Conference uses a per-class member. The goal here is a pure refactor, so every observable result must stay identical.

A few edge cases need to stay as they are. A rejected write throws before SetAttribute runs, so the element is left untouched. A null value still fails in value.Equals with a NullReferenceException rather than the fixed-value exception. I'm not changing that here; I'm only keeping the rest of the flow intact. An absent textformat, textcase or sourcetype attribute still reads as "00" and can't be told apart from one explicitly set to "00". The attribute names passed to XName.Get and the NmToken and String datatypes don't change. Beyond this class, the same substitution is going into Conference and probably other generated element classes. Some sibling classes are also getting a local-variable rename from value to attribute or element in their getters. Those classes should get a quick look for consistency.

Tests should pin down the following. refname returns "ComponentTypeName" and shortname returns "b288", and each equals its named member. Setting either property to its fixed value succeeds and writes the attribute. Setting any other value throws LinqToXsdFixedValueException, reports the fixed value as the expected one, and leaves the attribute absent or unchanged. On an element without textformat, textcase or sourcetype, each of those getters returns "00".